The test helper that waits for incoming messages overloads its message id: an id of 0 secretly means "the list message, 106 or 108". Because of this, the wait-and-assert logic is duplicated between the list helper and the id helper. Each new kind of expectation would need another special case. The helper should accept any match condition, with one shared place that waits, asserts and reports what was received.

Right now `Find(int id, string containing, double seconds)` picks its predicate inside the polling loop. When `id` is 0, it searches `received` for a message containing `<id>106</id>` or `<id>108</id>`. Otherwise it looks for `<id>{id}</id>` plus the `containing` text. `ExpectList` calls it with 0, and `Expect(int, ...)` calls it with the real id. Each of them then repeats the same `Assert.True(found != null, ...)` with a hand-built message and a dump of `received`. The magic 0 is the real problem. It couples the finder to one specific pair of ids, and adding another shape of expectation would mean a third branch.

I want `Find` to take a `Predicate<string>` and the timeout, and `received.FindIndex(match)` to use it directly. A private `Expect(Predicate<string>, string what, int seconds)` will do the find and the assert once, building the failure text as "no " + what + "; got: " + the received messages. `ExpectList` and the public `Expect(int, ...)` become one-line callers that pass a lambda and a description. `Quiet` passes a predicate for the bare id. The polling, the timeout handling and what happens after a match should stay as they are. Existing tests should still pass unchanged. It is worth checking that a failure message still names the expected message and lists what actually arrived.